The synthetic-node copy constructors pass extra switches when copying alert-group lists (whether the lock is tied by reference) and when calling the base copy (whether to apply the machine name). These options add noise and should go, while copies keep behaving as callers expect.

Right now the copy path calls AssignListAlertGroupItemsInternal for both _listAlertGroupItems and _listApiRealTimeSummaryAlertGroupItems with isLockedByReference: false. The DebugOnErrorBase copy constructor passes applySyntheticNodeMachineName: true to its base. I plan to drop these parameters from the helper and from the base constructor, not give them defaults, so no caller can keep choosing a mode that should no longer exist. Every call site then has to be updated. That includes the SSH results constructor, whose named arguments I turn into positional true and false. Other callers in files I have not opened still need checking.

The nearby comment says the copied lists do not keep a lock tied to the source object's lists. The helper's fixed behaviour probably has to match that, so I need to confirm it. A test should copy an object and check that both alert-group lists are equal in content but independent, and that the machine name is set as before.